The base coordinate-input form no longer builds or behaves consistently against the current shared UI-parts library and coordinate helper. The library's combo box, button, string-input and soft-keyboard Enter options have been consolidated, and several values this form still uses are gone or mean something else. The same-name lookup now hands back the existing coordinate as a pure output. This form should compile again and match the other input forms: numeric coordinate fields, a point-name field, and Enter moving focus to the next control. Its log entry for the coordinate output should use the agreed tag.

This form does two kinds of work. In its logic, it checks whether a point with the same name already exists before saving. It does that in two places, by calling CoordinateControl.CheckExistSameNameCoordinateByInput with coordOLD passed by ref. It also writes a log record for the saved coordinate under TagNo.OutputDB. Its designer section configures the shared UI parts: combo boxes with combined StringType flags, ComboBoxDistanceType.Minus on N, E and Z, ComboBoxStringType.Name on the name field, a Small code-list button, and SIPEntType.NumberType on the form.

The coordinate helper now returns the matching coordinate as an out parameter, so both call sites have to say out instead of ref. Nothing else at those sites changes. coordOLD is still pre-initialised with a new SurveyCoordinate, which is now redundant but harmless, and I'll leave it to keep the change small. I still need to look at whether the helper assigns something meaningful when no match is found. The code only reads coordOLD inside the true branch, so that is probably fine.

The designer settings are the larger part. The UI-parts library has been reduced to a smaller set of enum members, and the sibling forms are being moved the same way. Their odd per-field types become Default, height fields become TargetHeight or InstrumentHeight, name fields become PointName or PointNameIncrement, list buttons become Normal, and SIPEntType becomes MoveNextControl. For this form I apply the same vocabulary. N, E and Z become Default. The name combo becomes PointName. The code-list button becomes Normal. The form's SIPEntType becomes MoveNextControl, so Enter on the soft keyboard advances through the fields, as in InputMeasureCoordinateForm.

The StringType values currently OR in EnableInput_0Byte and InPreviousControl_0Byte. I drop those two and keep only the character-class bits: ASCII for class, TwoByte|ASCII for note and code, and TwoByte for the name. I could try to map those flags to some replacement behaviour, but the other forms already use single-class values, so matching them is more consistent than inventing an equivalent.

The edge case I care about most is negative coordinates. Minus presumably existed to allow a leading minus sign. Under Default, I'm relying on the Min values of -999.99 and -9999999.99 that stay on the controls. I need to confirm that the Default type really honours Min and lets a minus sign be typed. If it doesn't, the user could no longer enter southern or western coordinates or a negative elevation.

The log tag moves from OutputDB to CrtPrmIO. The logged content, LogOutDbCoord with the kind mark, and the LogStart/LogEnd framing stay as they are. I should check that anything parsing these logs expects the new tag. The resx resources applied to these controls aren't touched. The ButtonType change could alter the button's look, so the layout needs a visual check.

For tests, two things should hold. First, entering a duplicate name still shows MessageFailRecordSameName and returns focus to comboBox_Name, with the existing record reachable through coordOLD in the overwrite path. Second, negative values in N, E and Z are accepted down to their Min, and Enter on the soft keyboard moves to the next field. The coordinate log entry should carry the CrtPrmIO tag.